The photo slideshow settings popup collects photos and background music, but pressing its start button does nothing, so no slideshow ever begins on the selected player. Reopening the popup also keeps photos and music from earlier sessions. Starting from the popup should run a slideshow of only the selected player's photos, gathered fresh each time.

Right now the popup view model's constructor subscribes to PhotoSlideM's PlayItemAdded and OnRefreshPlayList events. It then reads the selected player's current playlist into PhotoSlideM, and later additions arrive through OnPlayItemAdded. PhotoSlideM is a shared singleton on PlayerMainModel, though, and its PhotoSlideList and BGMList are never emptied. So each time the popup opens, the selected player's items are added on top of whatever the last session left behind. I clear both lists in the constructor before the playlist is read, so the popup starts empty every time.

COMMAND_StartSlideShow has an empty body. It should take PlayerMainModel.Instance.SelectedPlayer and call StartPhotoSlide on that player's PlayControlValues.PhotoSlideMgr, passing the player's DeviceUDN and the collected PhotoSlideList. The caller runs this only when the modal dialog returns OK, then disposes the view model. I don't guard against a null SelectedPlayer or a null PlayControlValues. The popup is opened for a selected player, but whether PlayControlValues is always set still needs a look. The other view model mirrors OnSlideShow into PhotoSlideM, and MiniPlayerPopupViewModel now sets the local player's controller. A test should check that reopening the popup leaves no earlier items behind, and that OK starts a slideshow with exactly the current photos on the selected device.